The UnicodeRange wrapper's FirstCodePoint and Length getters do not work with the current IL2CPP binding, and the static UnicodeRanges.BasicLatin getter has the same problem. They pass the native exception slot to il2cpp_runtime_invoke by reference, but the binding now takes that slot as an out parameter, so these properties fail to build against it. Mods that read a Unicode range's start and length through the generated wrappers need these getters to compile and to return the native values, with native exceptions still rethrown.

Each getter declares `exc` as default, makes sure `this` has a non-null native pointer, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer, no arguments, and `ref exc`. Afterwards it calls Il2CppException.RaiseExceptionIfNecessary(exc), and only then unboxes the int from `ptr`. The exception slot is filled in by the native side and never read going in. So the parameter is really an out parameter, and the binding now expects `out exc`. The `ref` call sites no longer match.

The fix is to pass `out exc` at each invoke. I'm keeping the `exc = default` initializer. It is harmless, and it keeps the method shape the same as the other generated wrappers. I'm not adding an overload that takes `ref` to the binding, because that would keep two signatures for the same contract. The static BasicLatin getter in UnicodeRanges passes IntPtr.Zero as the target and gets the same one-word change. Other generated wrappers that call il2cpp_runtime_invoke probably need the same edit, and I still need to search the project for remaining `ref exc` uses.

The ordering stays as it is. RaiseExceptionIfNecessary runs before il2cpp_object_unbox, because `ptr` holds no boxed int when the call threw. A test should register native bodies for the FirstCodePoint and Length methods and for the BasicLatin getter, then check the values that come back: 0 and 128 for basic latin. A second test should make the native side report an exception and check that it is raised before any unbox.